The TypedRuleSet list classes such as SqlScriptsReader pull in many namespaces they do not use, from the DesignTools and Ralvivia.Tools families and Ralvivia.Common. These files should depend only on what they need, so that unused references stop cluttering them and stop causing ambiguous type names.

SqlScriptsReader derives from __TypedRuleSetObjectList<SqlScriptReader>. Its header imports System.Collections.Generic, Norrizo.Ralvivia.WritableNodeSet and Norrizo.Ralvivia.Expression, plus a long block of Norrizo.DesignTools.* namespaces, four Norrizo.Ralvivia.Tools.* namespaces and Norrizo.Ralvivia.Common. The class is probably resolved entirely through the first three. The extra imports make the file look like it depends on design-tool assemblies. They also add names to the lookup scope, so a short name like Kind can become ambiguous. The TreeKindGlobal file shows this: it now has to qualify Kind as WritableNodeSet.Kind.

I am keeping System.Collections.Generic, WritableNodeSet and Expression and dropping everything else. I could alias each type instead, but that would only hide the noise. SqlServices and RootPrivates share the same header and get the same cleanup. Because these are partial classes, I still need to check that no other part of them relies on a dropped namespace. There is no behaviour to test. The check is that the whole TypedRuleSet project still compiles with no new ambiguity errors.